When a new glass-sand or design-type row is added in the presentation editor, the loop that works out the next free ID states its comparison against the current maximum and then repeats the whole version-aware column read for the assignment. This is hard to read and easy to let drift apart. The duplication should go, and the resulting ID must stay exactly the same, including when some rows are deleted.

Two places compute a new ID the same way: one for DoorsGlassSands, keyed on DoorGlassSandID, and one for DoorsDesignTypes, keyed on DoorDesignTypeID. Each starts ID at -1. It walks every row in the table and reads the key, using the Original version when the row is Deleted and Current otherwise. If that value is greater than ID, it reads it a second time and assigns it. Then it increments. The comment says keys 3, 7 and 5 give 8 and an empty table gives 0. The only fault is that the long indexer expression appears twice per loop, so a change to one copy could leave the other behind. I plan to fold each loop body into a single `ID = Math.Max(ID, …)`. That keeps the deleted-row version choice and reads the key once per row.

I am choosing Math.Max over hoisting the value into a local variable because it keeps the body on one line and reads as "running maximum". A LINQ Max would fail on an empty table and would need a default-value workaround, so I am not using it. The seed of -1 and the increment stay as they are, so the empty-table result is still 0. A test should pin the comment's examples: keys 3, 7 and 5 give 8, and an empty table gives 0. It should also cover a Deleted row that holds the highest original key, which must still count toward the maximum.